The view that builds the LEGO set importer's rich-text links closes them with `VisualElementUtility.LinkEndingTag`. The utility's closing constant, the partner of `LinkOpeningTag`, is `LinkClosingTag`. Two names for one closing markup make link-building code inconsistent and hard to maintain. This view should use the single canonical closing tag, so the separate name can be retired. The rendered links must not change.

This view builds two kinds of rich-text link. The first is the "Undetermined parts" label that points to the help article. The second is the list of missing sticker part IDs, where each ID links to its item page through `_priviNexURLToItem`. Both wrap their text in `FormatLabelLinkOpeningTag(...)` and close with `LinkEndingTag`. In the utility, `LinkClosingTag` is defined as `</u></color></link>`, which mirrors the `<link><color><u>` order of `LinkOpeningTag`. `LinkEndingTag` is probably a second name for the same markup that the utility is dropping. I still need to confirm it carries the same value, so the switch leaves the rendered output unchanged. I'm replacing the name at these two call sites and not keeping an alias, because an alias would keep the confusion in place.

`FormatLabelLinkOpeningTag` is also becoming an extension on `string`. The static-call form used here still compiles, so I'm leaving these calls as they are. Other views probably use `LinkEndingTag` too, so I'll search the project for the name before it goes away. A test should check that a single sticker, two stickers joined with " and ", and three or more stickers, with ", " separators and " and " before the last, each produce properly closed link markup.